When a settings panel is registered, values the user saved earlier in the settings file are ignored. The panel keeps its defaults and is written back to disk straight away, so saved preferences are lost. Registering a panel should restore its stored values first. A missing or unreadable file must not break registration.

At the moment AddSettingsPanel adds the panel to the list and then calls SaveSettingsPanelXML right away. After that it clones the panel against SettingsFilePath for display. Nothing reads the file before that save. So whatever the panel holds in memory, probably its defaults, goes into the file and likely replaces what the user stored before. I plan to load the stored XML into the panel before the save. Then the save writes back the restored values, and the display clone is made from a panel that is already loaded. Loading later, after the save, would come too late because the stored data would already be gone.

Edge cases matter here. If the file does not exist, I skip loading. If the document has no root, I skip it too. If the file is malformed, or the panel's LoadSettingsFromXML throws, I log an error through Log.Error and go on, so registration still finishes and the save still runs. I still need to check that LoadSettingsFromXML copes with a root that has no section for this panel. A test should store a non-default value, register a fresh panel, and check that the value survives both the load and the save that follows.